When a probe is chosen for a probe select command, the probe file is loaded into the one shared probe manager. Earlier probe selections then silently change as well. Each selection should keep its own probe, and the most recently chosen probe should be the one in use, so measurements after it use the right tip.

Right now the "probe" option handler calls Core.TipManager.LoadProbeFile directly. That overwrites the probe data in the global manager. In the command file, loading also sets m_probeObj to Core.TipManager, so every CommandSelectProbe ends up pointing at the same object. Loading a second probe therefore changes what the first selection holds. I'll instead make a new TipManager, call init() on it, load the file into it, and only after a successful load pass it to Core.SetTipManager. A failed load still throws the ArgumentException and leaves the current manager as it was.

The command-side Load needs the same treatment, and so does the point where a select runs. That path has to set the tip manager, and the program loop has to refresh its cached tipMgr so later commands measure with the new tip. A test should pick two probes in turn and check that the first selection's ProbeObject still holds its own file. It should also check that the manager in use after each pick is the latest one.